The unstructured extraction locator dialog has fallen out of step with the shared locator dialog contract. Its request to open a formatter carries no formatter name, so the host cannot tell which formatter to show. The dialog should match the contract again and name the formatter it wants. Its core behaviour should also be covered by automated tests: editing and closing, and running a test locate.

Today `dlgMain` declares `ShowFormatter()` with no arguments and implements `ILocatorDialog.ShowFormatter` that way. The interface probably now expects the name of the formatter, so the declaration has to take that name or the `Implements` clause will not bind. I still need to check every `RaiseEvent ShowFormatter` in this class and make each one pass the right name. I also need to check the host's handlers for the new signature. The two value-changed handlers use a bare `EventArgs`. That name is probably ambiguous now through the project imports, perhaps because another `EventArgs` type is visible. Fully qualifying it as `System.EventArgs` settles the ambiguity locally and is lighter than reshuffling imports.

The tests should start the dialog on a locator with the sub-fields "Date" and "Amount". One test adds a field, which becomes "Field0", and sets the maximum number of documents to 200. It then checks that both changes reach the method. It deletes the selected first row and closes, and asserts that the locator definition keeps "Amount" and "Field0". The other test sets a document and clicks test. It expects no prompts and no shown messages, and expects the results tab, index 2, to be selected.